The test harness for driving the main form can barely act like a user. It can read a browser pane's HTML and call a form method by name, and that call fails when an argument is null, such as the sender of a timer tick. The job tests need to do what a user does: click toolbar items, menu entries, buttons and links inside a pane, type a status and press Enter, reach a pane's scripting object, have another account post, read the newest stored status, and adjust settings before the form starts. Without this, the jobs cannot be tested end to end.

Today the App harness builds a Server from the seed file, optionally writes alice's token and secret into Settings, and then starts the form. To exercise code it offers two things. Html returns a browser's DocumentText. Call looks up a frmMain method with GetMethod, passing an exact type array built from args.Select(a => a.GetType()). That lookup has a fault. A null argument throws inside the Select before any lookup happens, so Call("timerRefresh_Tick", null, EventArgs.Empty) cannot work.

I want to find the method by name and arity instead, and accept each argument when it is null or when the parameter type IsInstanceOfType it. Taking the First match is enough for the event handlers the tests call. If nothing matches, the caller now gets an InvalidOperationException from First rather than a null dereference, which is clearer to read. One catch: a null passed where the parameter is a value type still counts as a match, and Invoke passes the type's default value for it. That is acceptable because the tests only pass null as a sender.

For clicks, the form mixes DotNetBar items, ToolStrip items and plain controls, and each needs its own way to fire. A BaseItem gets RaiseClick and a ToolStripItem gets PerformClick. Anything else gets Control's protected OnClick through reflection, so the real handler runs without needing screen coordinates. Links inside a pane are different. I take the WebBrowser's first child control and click the first IButtonControl whose Text contains the wanted text. I expect that is how the browser lays out its links and rows as controls here, but that still needs a look. A static Raise helper invokes a protected On* method with a specific EventArgs type. Post uses it to set textMessage and send a KeyDown for Enter, just as typing and pressing Enter would. Every action ends with Pump so that queued work finishes before the test asserts.

The tests also need views that the UI does not expose. Page casts a browser's ObjectForScripting to ScriptingObject, so a test can call what the page's script would call. Field<T> reads a private field by name. Tweet has another user post through FluentTwitter, authenticating with that user's "-token" in the same way the seed tokens are named, so it hits the local Server the way a real client would. Last reads the newest status of a user straight from Server.State. It does so under a lock on the state, since the server probably serves requests on other threads.

Some tests must change Settings after the sign-in defaults are written but before the form starts. So the constructor takes an optional beforeStart action and runs it right after the signedIn block and before OnDialog and the dialog timer are set up. All the new parameters default to null, so existing callers keep their behaviour.

These helpers go with the job tests that use them, such as a refresh test that posts as dave, calls timerRefresh_Tick with a null sender, and checks that the new status appears in webBrowserRecent. Sign-out and similar jobs also lean on Click and the dialog hook. The tests should pin down that a null sender reaches the handler, that each kind of click target really runs its handler, and that Post with Enter produces a stored status that Last can read back.